The install-dictionary wizard creates a new modal form for every step it shows, starting with the initial dialog. None of these forms is released after it closes. Going back and forth through the wizard therefore leaves window handles and other unmanaged resources waiting for finalization. Each step's form should be released once the user has left it, and the initial dialog should be released once it has been handled.

The wizard's run loop switches on viewId. Each case builds a fresh form (view1 through view6), shows it modally and reads the result to pick the next viewId. Then it breaks out and the local goes out of scope. Forms shown with ShowDialog are not disposed automatically when they close, so every visit leaks a form until the GC finalizes it. The same applies to initDlg before the loop. The simplest fix that fits the existing structure is to call Dispose on each view after its result is read, just before the break. I call it on initDlg right after its message box. I'm not rewriting each case into using blocks. Each case's nested ifs would need reindenting, and the explicit calls keep the change small. The other files I'm touching follow the same explicit-Dispose style.

I need to make sure nothing reads from a view after disposal. The dataModel should already hold any values copied out, but I'll check each case. An exception thrown inside a case would skip its Dispose. That is acceptable here, and using blocks would be the alternative if it matters later. A test should walk forward and backward through the views and confirm each step still passes its data along correctly.